A rhumb-line course between longitudes of opposite sign, such as 10°E to 100°W, is computed as if the route crossed the 180° meridian whenever either point lies within 90° of it. That picks the long way round. The course should follow the shorter east/west route, and so should the distance.

When the two longitudes have opposite signs, the course calculation finds a and b, each point's distance from the antimeridian. It sets gt180, which swaps the east/west sense of the quadrant rules, when a < 90 or b < 90. That test only looks at one point at a time. From 10°E to 100°W, b is 80, so gt180 is set. But going via 180° is 170 + 80 = 250° of longitude, and going via 0° is only 110°. The course comes out eastward when it should be due west.

Crossing the antimeridian is only the shorter way when the span through it, a + b, is under 180°. So I am replacing both symmetric branches with a + b < 180 and rewording the comment to match. At exactly 180° both routes are equally long. The strict comparison keeps the non-crossing route there. The test should pin the 10°E to 100°W case on the equator: course 270 and distance 6600 nautical miles (110° × 60). RLDistTo probably has its own longitude-difference logic, so I still need to check that it agrees.